Three methods in ScoreController name their main local variable `temp`, and in each it means something different. In the rocket-destroyed handler it is a point total, in the score-feedback spawner it is a spawned feedback bubble, and in the level-complete handler it is the current level. A reader following the delegates and transitions has to keep checking which `temp` is meant. Please give these locals names that say what they hold. The scoring behaviour, the bubble animation sequence and the high-score logic must stay exactly the same.

In ScoreController, three methods each declare a local called `temp`, and the three mean different things. HandleRocketDestroyed uses it as an int that collects the bonus for one cause of death. Which bonus depends on the case: rocketHitMineBonus, rocketHitMeteor, rocketHitGhostPlanet for DeadlyExplosion, rocketHitDeadlyPlanet, rocketHitSun, rocketHitDebris or shatterRocket. It is then passed to SpawnScoreFeedback. In the spawning method, `temp` is the ScoreFeedback instance cast back from Instantiate. In HandleLevelComplete it is the Level from LevelManager.Instance.CurrentLevel. Nothing is wrong at runtime. The cost is in reading the code, mostly in the spawn method, where the same `temp` is captured by two anonymous delegates and handed to several iTween transitions.

I want each name to say what it holds. The int becomes `points`, which describes what the switch adds up. The bubble becomes `scoreFeedback`, matching its type ScoreFeedback and the nearby names scoreFeedbackPrefab and ProcessScoreFeedback. The level becomes `level`. I could use something more specific, like `bonus` for the int or `currentLevel` for the level. `points` fits better, though, because the value goes straight into SpawnScoreFeedback's score display. `level` is enough in a method this short.

Each rename is local to its method, so no caller or field is affected. I still need to check that each new name doesn't shadow a field. I'll look over the rest of the class for a member called `points`, `scoreFeedback` or `level`. If one exists, the code would still compile, but a later reader could confuse the two. The spawn method already has a parameter `score` and uses `scoreViews`, `mainScorePos` and `lastScoreViewPos`. None of those collide with `scoreFeedback`.

The closures need care. The move.TransitionComplete handler and the seq.TransitionInterrupted handler both capture the local and pass it to ProcessScoreFeedback. Renaming a captured local in C# doesn't change what is captured. Both delegates must use the new name, and so must the transitions scale, scaleDown and moveTo, the SetIconSprite and ScoreBubbleText assignments, scoreViews.Add, and the five-second Destroy. If I miss one spot, the build fails. I can't end up silently pointing at something else, because no `temp` remains in that scope.

Behaviour has to stay exactly as it is. That includes the parts the comments describe as deliberate or as known quirks. GameOver and the default cause score nothing. Causes not listed return without a bubble. Points reach the total only through ProcessScoreFeedback. The Destroy fallback can remove a bubble without its points ever being added. The best score moves only on a strict greater-than, so a tie raises no NewHighScore. None of this is in scope, and I'm only touching identifiers.

No test needs to change. If there is coverage around scoring, it should show the same results: each listed CauseOfDeath produces its configured bonus in the bubble, and an unknown cause produces no bubble. A completed level with a strictly higher current score updates BestScore and enqueues NewHighScore, while an equal score does neither. A clean compile plus a quick play-through is enough to confirm that the bubble still animates to the main score and still hands its value to ProcessScoreFeedback.